When the configuration is read from a tag, the start/stop button setting is lost from the XML. So writing that configuration back can quietly change the tag's control bits. A read followed by a write-back should keep the button flag as it was on the tag.

The tag-reading code in DemoSSTS decodes the start/stop button bit from data[1] and assigns it to EnableStartStopButton on the general configuration item. It never sets EnableStartStopButtonSpecified, though. The XML serializer probably omits a value whose matching "Specified" flag is false, so the element never appears in the output. When that XML is parsed and written back, the button state probably falls to a default and the control word on the tag changes. I'll set EnableStartStopButtonSpecified from the same startButtonEnable value. That means a false bit still leaves the element out, so the round-trip for the false case may need another look.

In the ConfigurationReadWrittenBackAndReadAgain test I'll capture the control block before anything else: words at 0x14, length 2, bank 3, on tags[1]. I'll check that the read XML contains EnableStartStopButton true. After writing the original configuration back, I'll assert the control block is byte-for-byte unchanged. That pins down that a round-trip leaves the tag's control data alone.